The water tank stage tests don't check collection drops. A drop that carries a collection effect, like the first gold in stage 7, should count as collected when it reaches the pump hole. When it does, a CollectionAchieved message should go out and the collection should be recorded in the player's info. The PointBonus scenario only checks the doubled gold today, so a broken collection path would go unnoticed. Tests also need to start from clean persisted game info, so earlier collections don't leak between cases.

The test's Catcher records messages such as PinballSpentHalfGold into an Events list, but it doesn't listen for WaterTank.CollectionAchieved. The PointBonus scenario starts stage 7 with PointBonus auto-used and moves a gold body to (8, -14) so it reaches the pump hole. It then only asserts that info.Gold rose by 10 times stageInfo.PointBonusMultiplier. Stage 7's first drop is probably a level-0 collection, so this same gold token should also carry the Collection effect and be collected on arrival. That half of the behaviour isn't checked at all.

I'll add a handler on the catcher that logs "collection " plus msg.Collection.Id. Then I'll extend the existing scenario rather than writing a new one, since the gold is already at the hole and checking there shows that the point bonus and the collection happen together on one drop. The assertions will cover three things: gold.Token.Effect is WaterToken.EffectType.Collection, the events contain "collection 3", and info.Collections contains key 3. The id 3 is what I expect for stage 7's level-0 collection. I should confirm that against the stage data before relying on it.

Recording a collection changes the persisted game info, so the setup needs to call WaterToss.Model.GameInfo.Clear(). Without that, a collection already owned from an earlier test could block the message or make ContainsKey pass for the wrong reason. The clear has to come before the optional Loaded dispatch, so any loading starts from the clean state.